Parsing the edit-string text of a two-dimensional array does not give back the original grid, so editing a grid and saving it breaks round-trips. Rows after the first also lose empty cells, while the first row keeps them. Edit text should parse back unchanged, with consistent row handling.

The edit separator, ToEditStringSeparator, is "\r\n", while the view separator and the grid parser both use a comma between cells. So edit text probably puts cells on their own lines. The parser then reads each one as a row of one column, which no longer matches the grid's shape. Setting the edit separator to "," should make edit text match what the parser expects. I still need to check how other collection types that inherit this separator are affected. The parser is also uneven. Row 0 is split on ',' and keeps empty entries, and row 0 sets the column count. Later rows use StringSplitOptions.RemoveEmptyEntries, so a row like "1,,3" would drop a cell and fail the count check. I'll split every row the same way and update the comment to match.

A mismatched row must still throw rather than be padded. A test should check that Parse(grid.ToEditString()) equals the grid, and that "1,2,3\n4,5" still fails with "column count = 2".